When the service connection faults, for example because the service restarts or a call fails at the transport level, the client keeps treating itself as connected. Every later property call then goes through the dead proxy and fails until the whole object is recreated. And when a new channel does get built, it is built without the user and connection id given to InitConnection, so calls no longer carry that identity. A faulted connection should be noticed and rebuilt on the next call, as the same authenticated user where one was set.

Right now m_bConnected is only cleared at the start of a teardown path, which also disposes the proxy when one exists. The connect paths set up m_pipeProxy through Common.OpenChannel. InitConnection adds a ZalviRoAuthentBehavior built from dvUser and cnxId to the factory's endpoint, but it keeps nothing else. Nothing watches the channel's state, so a faulted proxy stays marked as connected. The path that builds a fresh factory from the binding and the net.tcp endpoint on serverPort has no way to restore the authentication. I think that path is what the connection check uses when the flag is false, but I still need to confirm that.

I will keep the behaviour that InitConnection creates in a field. I will clear that field in the unauthenticated teardown path, so a plain connection never inherits an old identity. The rebuild path adds the stored behaviour back to the new factory's endpoint when the field is set. Reusing the same instance is enough because it only holds the user and connection id. To detect the fault, I will subscribe each new proxy's Faulted event through ICommunicationObject and clear m_bConnected there. The other alternative is to check the state on every call, which spreads the logic around. Still, the event may be raised after the failing call has already thrown. So the property methods' catch blocks in the companion file also check for CommunicationState.Faulted and clear the flag, and the very next call reconnects. The catch blocks still rethrow, so the caller still sees the original error for the call that failed.

A test should fault the channel, for example by stopping the service between calls. It should then check three things. The call after the fault reconnects. A reconnect after InitConnection still sends the same dvUser and cnxId. After an unauthenticated connection, a rebuilt channel carries no authentication behaviour.